The date/time setting dialog and the places that stamp the current date and time all work in UTC, not the local clock. So the dialog shows and sets the wrong hour for anyone outside UTC, and file names and default date/time strings are off. Several smaller faults sit in the same area. Stepping the year from 29 February leaves an invalid day 29. Midnight shows as "00:xx AM" in 12-hour format. A failed clock write passes silently. Date and time should read and write local time, stay valid, and report failures.

Every read of the clock here goes through GetSystemTime, and the one write goes through SetSystemTime, both imported from coredll.dll. Those calls work in UTC. The dialog loads m_stSystemTime from that call and keeps a copy in m_stStartSystemTime. vSet_date_time compares the edited value with the copy and writes it back. The same UTC read feeds the formatted date/time string, the default date and default time strings, and the file-name stamp. On a device with a non-UTC time zone, the user sees a time that does not match the clock they expect. When they type the local time, it is stored as UTC and the clock moves by the zone offset.

The fix is to swap the pair for GetLocalTime and SetLocalTime. They take the same SYSTEMTIME structure, so the callers stay as they are. I could convert between UTC and local in managed code instead, but that adds time-zone logic the OS already handles. Using the local pair throughout keeps the read, the comparison against m_stStartSystemTime and the write in one frame. I update the comment in vSet_date_time that names the API. SetLocalTime returns a UInt32, and zero means failure. Today that result is ignored, so I show an error box built from the ErrWriting and DateTime language strings. This matches how other write failures are reported with Program.eShowMsgBox.

The date editing has a gap the code comments admit. Incrementing the year on DATE3 does not re-check the day. February 29 in a non-leap year stays 29, and moving the month onto a shorter one can probably leave day 31 as well. Once SetLocalTime is called with that value, it will likely fail. Rather than patch each branch, I clamp once, right before vDisplay_date. DateTime.DaysInMonth on the current wYear and wMonth gives the limit, and wDay is lowered to it if larger. That covers every field change in one place. The year itself is still not clamped. I rewrite the DATE3 comment to say the day is now checked.

In the formatted time string, 12-hour conversion only subtracts twelve for hours 13 to 23. Hour 0 stays 0, so midnight reads "00:xx AM". The dialog's own conversion already shows 12. I add a branch that maps hour 0 to 12 and fix the comment. The AM/PM test is separate and already treats 0 to 11 as AM, so it needs no change.

One small cleanup fits alongside: the paint handler creates a pen for the border rectangle and never releases it. On this platform GDI objects are scarce, so I dispose it after DrawRectangle.

A test should pin down several things. Opening the dialog shows local time rather than UTC. Setting a new time and leaving the dialog moves the local clock to exactly that value. Stepping the year from 29 February to a non-leap year shows 28. A time at hour 0 in 12-hour format reads "12:xx AM", while hours 12 and 13 still show 12 PM and 1 PM. If the clock write can be made to fail, the error box should appear. Whether the other call sites of the formatted strings and the file-name stamp expected UTC on purpose still needs a look, though local time is probably what users want there.